The monitor controller opens its dialogs, including the arithmetic-signals, wait and zoom dialogs and the "open new file" OK/Cancel confirmation, through the chart widget. Elsewhere it resets zoom directly on the graph or chart zoom object. Dialog display and zoom state should instead go through one dedicated message/dialog service and the zoom dialog. That keeps UI interaction out of the chart widget and makes the controller easier to test.

Right now the lazy properties DialogArithmeticSignals, DialogWait and DialogZoom hand `_widget` to their factory methods. The drive-change check calls `_widget.ShowDialog` with an OkCancel configuration, then reads `_widget.LastResult` to decide whether to return on Cancel. That ties every modal interaction to the chart widget, so the controller can't be exercised without a real widget. I want all of these to take `_messageWindowService`. The existing caching stays as it is: the `??` with assignment into `_model` still builds each dialog once per model. The confirmation keeps the same title, message resources and `MessageBoxButton.OKCancel`, and it still reads LastResult from the same object that showed the dialog. If the two drifted apart, Cancel would silently be ignored. I'm routing through a service field rather than passing the widget into yet another wrapper, because the factories are the natural seam for it.

Other parts of the controller change with this. Zoom reset now calls `DialogZoom.ResetZoom()` instead of `GetChartZoom().Reset()`. The "is anything zoomed" check reads `DialogZoom.ZoomFactorX/Y`, and the display-buffer reset sets the factors on DialogZoom instead of `GetGraph()`. I still need to confirm that the factory signatures accept the service type and that `_messageWindowService` is assigned before any property is first touched. A test should mock the service and pin down three things: Cancel on a drive mismatch returns early, OK proceeds, and each dialog factory receives the service and is built only once.